When a chart is edited, its own description comes back in, yet the label and series expressions get new names rather than keeping their existing ones. An edit that keeps the chart's labels and series should keep their expression identifiers, so references to them stay stable.

Here the edit path builds an ExprParser from the schema, the environments, ufn and the exprs dictionary. It then asks getLabelsExprName for a label name, and probably does the same for the series. The chart's own label and series expressions are still registered in exprs at that point. So their current names look taken, and fresh names get chosen. I think the fix is to drop those names from exprs after the parser is built and before the names are picked. Then the edit can reuse them, which the parser setup does not see.

The list exprNames holds the base at index 0. The loop starts at 1 so the base stays registered. A test should create a default chart, edit it with its own current description, and check two things: the x-label expression id is unchanged, and the first series' expression id is unchanged.